When no predicate is passed to the helpers that retry based on a returned value, every result currently counts as bad. Callers that leave the predicate at its default therefore retry every call until the retry count runs out, and the forever variant never stops. Leaving the predicate out should mean "no result is bad", so that the first result is accepted. Without that, the default is a trap.

Two places build a Polly policy with HandleResult<T>: the one inside GetRetryOnReturnedValuePolicyAndContext, which uses WaitAndRetryAsync with retryCount, and the one that uses WaitAndRetryForeverAsync. Both use the lambda `exceptionPredicate == null || exceptionPredicate(ex)`. When exceptionPredicate keeps its default null, every returned value is handled as a bad result. The counted variant then waits and re-runs the action until the retries are exhausted. The forever variant loops until cancellation. The comment above RetryOnReturnedValueAsync even documents this: "null makes every result bad". Any caller relying on the default gets pointless delays or a hang.

The fix is to flip the null case in both lambdas to `exceptionPredicate != null && exceptionPredicate(ex)`. A missing predicate then matches nothing, and the first result passes through. I also want to update the comment to say null makes no result bad. Another option is to throw when the predicate is null, or to make it required. That changes the signatures and breaks callers, while the default value already suggests "optional". So I keep the parameter and change only its meaning.

A supplied predicate behaves the same as before. I should check the project for callers that pass nothing and depend on the old always-retry behaviour. That seems unlikely given the hang, but it needs a look. Tests should pin down three things. First, with no predicate the action runs exactly once and its value comes back. Second, the forever variant returns after one call. Third, with a predicate that matches once, there is one retry.